The delivery-bill form has misspelled identifiers: the parameters `totalMoeny` and `getMoeny` in the bill insert and update methods, the arrearage lookup `GetArreaageByDeliverBillID`, the local `inPutWarehouseIncode` with odd casing, and `merchandiseName_` with a stray trailing underscore. The same misspellings run through the entering-bill forms. They make the code harder to search and read, and they invite new code to repeat the typos. I want these names spelled correctly and consistently. Saved data, SQL parameter names, messages and all other behaviour must stay exactly as they are.

This form validates the warehouse choice and permission, checks stock against the quantity being issued, and writes the bill header through `InsertBillBaseInfo` and `UpdateBillBaseInfo`. It also refreshes the cached row's 欠款 column through `GetArreaageByDeliverBillID`. Everything works. The problem is only the names. `totalMoeny` and `getMoeny` are misspelled, "Arreaage" should be "Arrearage", `inPutWarehouseIncode` has a capital P that the neighbouring `inputWarehouseName` and `inputOpName` lack, and `merchandiseName_` carries an unexplained trailing underscore. The entering-bill forms share the same misspellings, so I treat this as one cleanup across the project, not a single-file fix.

The renames inside this file are mechanical. `inputWarehouseIncode` is used in the empty check and in the `ClassWarehouseRight.Authentication` call. `merchandiseName` is declared and used only inside the branch where `balanceInB < inputCount`. `totalMoney` and `getMoney` are passed to `AddParameter` in both header methods. The SQL placeholder strings "@totalMoney" and "@getMoney" are already spelled correctly and stay as they are. So the command text, the parameter order and the values sent to the database all stay the same. The Chinese message strings and column keys are also left alone.

The one rename that reaches past local scope is the arrearage method. This form calls `GetArreaageByDeliverBillID(BillInnerID, total - paid)`, so wherever that method is defined for the delivering side, it has to be renamed in the same step or the build breaks. The entering forms have their own copies, including an overload that takes a `ref OleDbCommand`. Each definition must be renamed together with all of its call sites. I could leave an old-named wrapper that forwards to the new one. For private helpers that would only keep the typo alive, so a straight rename is better. The related control renames in the entering forms, such as `textBoxPaiedMoney` to `textBoxPaidMoney`, `buttonCancle` to `buttonCancel` and `buttonClearSearchReasult` to `buttonClearSearchResult`, also have to be applied in the designer code where those fields are declared and their events are wired. That still needs a look.

There are a few edge cases where a rename can quietly go wrong. The trailing underscore on `merchandiseName_` was probably there to avoid a clash. C# rejects a nested local that shares a name with a local in an enclosing scope, so I need to confirm that nothing named `merchandiseName` already exists in the surrounding method before I drop the underscore. Likewise, `totalMoney` and `getMoney` must not collide with any local in the two header methods. A caller that passes arguments by name, such as `totalMoeny:`, would also break, so I should search for named-argument uses. Finally, a plain text replace could wrongly touch string literals or column names. A symbol-aware rename avoids that, or at least a review of each hit.

I also keep the scope narrow. The exact spelling "RIGHT_WAREHOUSEDS" and the logic of the stock and permission checks are outside this task and stay untouched. Renaming is the whole change, and mixing in behavioural edits would make review harder.

Success means the solution compiles cleanly with no leftover references to the old spellings anywhere, including designer files and XML doc `param` tags. Saving or updating a delivery bill must write the same header values it did before. The 欠款 column must still equal the result of the arrearage lookup on total minus first payment. The stock-shortage and permission messages must still show the same text with the same merchandise and warehouse names. A test that saves a bill and reads the header row back, comparing total, paid and arrearage, would pin this down.